The combat feedback tests each build their own scaffolding by hand. They create bare GameObjects, add DamageShower, AimingIndicators or ImpactIndicator, and inject every serialized field through reflection. The same is true of other HUD tests across the suite. Because of this, the tests check a private arrangement that can quietly drift away from the real HUD: a renamed field, a missing reference or changed wiring in the actual HUD would never fail them. The tests should run against the real HUD as the game assembles it. They should prove the enemy health bar, the aiming icons and the blood/impact indicator work as players see them.

Right now each combat feedback test makes its own small world. For DamageShower it makes an inactive GameObject, a Container child, Health, Minus, Name and Background children built through a local Child<T> helper, and a FadeOutText with a CanvasGroup. It then pushes _container, _enemyName, _enemyHealth, _backgroundEnemyHealth and _fadeOutObject in with Fields.Set and activates the object. The aiming test does the same for the four icon fields of AimingIndicators. The impact test builds a GameStats with a hand-written STAT_Health default and an Image. All of this shows the components can work if wired the way the test thinks they should be wired. It does not show that the shipped HUD is wired that way.

The cure is to stop building and start finding. GameRig.Hud() gives back the real HUD, and in each test I'll take the component with GetComponentInChildren. Then I read its existing references back through Fields.Get instead of setting them. For DamageShower that means reading _container and _enemyHealth. For AimingIndicators a small local Icon(name) function reads each icon field when asked. For ImpactIndicator I expect GameStats and the blood Image to sit on the indicator's own GameObject. That is a guess about the prefab and still needs checking. If it's wrong, I'd read _stats and _bloodImage from the fields instead. I could build a JSON scene description, the way the quest tests once did with Scene.Build. That would only be a more detailed copy of the same private arrangement, so it's not worth it. Other test files are moving to the real HUD in the same way: the interface tests use ShowHud, and the equipment test uses Interactions.GameRig.Hud.

Some assertions change because the real objects differ from the fakes. The enemy name now comes back typed through Fields.Get<TextMeshProUGUI> with no cast through object. For the damage number I read minus.GetComponent<TextMeshProUGUI>() directly, trusting that the real template keeps its text on the same object as FadeOutText. The DamageShower test still begins by asserting the container is inactive. That now depends on the real HUD starting that way, so it works as a true check and not something the test arranged. The damage number is still found under health with GetComponentInChildren<FadeOutText>, which assumes the real prefab spawns it beneath the health bar.

In the aiming test I'm changing the wait after Release/Press from one frame to two. With the real HUD, the toggle back to inactive may need an extra frame before both the finder and the indicators settle. That order should be checked in AimingIndicators' update rather than assumed. The first activation already waits two frames, so two frames for the second toggle keeps the test even.

Edge cases: if GameRig.Hud() brings up more than one of a component, GetComponentInChildren picks the first, and I should make sure that's the one on screen. With the hand-built GameStats gone, the impact test relies on whatever health stat and OnValueChanged event the real object comes with. The stats.OnValueChanged.AddListener call assumes the event already exists on the real component. The Child<T> helper and the Dictionary of icons become dead code and go away. Any using directives that are left unused should be cleaned up.

The tests should still pin the behaviour the players see. The DamageShower test covers the container showing on Notify, the name text "Wolf", the fill easing into the 0.5 to 0.99 range, and the red colour for an aggressive enemy. It also checks the "<color=#FEAE4E>-45" number, alpha fading into 0.5 to 0.99 after three frames, and the panel hiding later. The aiming test checks which icons show in each state. The impact test checks that the stat change reaches the blood image. All of it now runs against the real HUD's wiring.